The static geometry helpers in LormeNix.Geometry.Utilities have to be called as plain static methods with every argument spelled out. Callers want to write line.IntersectLines(other) and line.ProjectPoint(pt) in a fluent style, leaving out the offset when it is zero.

Right now IntersectLines(Line, Line) and ProjectPoint(Line, Point2D, float) are ordinary public static methods. Callers must name the utility class and pass the offset even when they want none. The fix is to mark the first Line parameter with this, so both become extension methods on Line, and to default ProjectPoint's offset to 0F. I am doing the same for the Polygon2D helpers in the sibling utility file, RotatePolygonAboutPoint and GetRect2D, so the style stays consistent. I prefer this to adding wrapper methods on Line itself because it leaves the logic in one place and keeps every existing static call working.

One thing to check is that the containing class is a non-nested static class, or this will not compile. Another is any existing Line instance member with the same name, which would take precedence over the extension. Null receivers still work: the doc says a null argument gives a null result. Tests should cover the extension call, the call with the offset left out matching an explicit 0F, and the null-argument case.